Every schema-upgrade step in ZmianaStruktur (Wersja3_80, Wersja4_07 onward) decides whether to show the progress splash with a doubled condition. It is either `pokazujKomunikaty && pokazujKomunikaty` or `pokazujKomunikaty && ZmianaStruktur.pokazujKomunikaty`. One comment says these are two separate settings, an instance one and a static one, and that both must be true. This misleads anyone reading or changing the upgrade code. Please make each step state plainly that the splash appears when `pokazujKomunikaty` is true, with no change in when it appears.

Each WersjaX method sets `splash.Napis` to its version text and then calls `splash.Show()` only if a guard passes. The guard has two forms across the partial class files. Some steps test `pokazujKomunikaty` twice by its plain name. Others add `ZmianaStruktur.pokazujKomunikaty`. Inside `ZmianaStruktur` one class cannot have an instance member and a static member with the same name. So the qualified form almost certainly refers to the same member as the plain name. Both forms reduce to a single test of that flag.

The Wersja4_07 comment says an instance setting and a static setting must both be true. That does not match what the code does, and it invites someone to "fix" a second flag that does not exist. I will reduce every guard to `if (pokazujKomunikaty)` and rewrite that comment to say the window shows only when this flag is true. I am not inventing a new second setting or a helper, because that would change behaviour. I also leave each step's brace style as it is, since only the condition is wrong. The rest of each step stays as it is, including the `DajSingleMode(true)` calls and the early returns.

The same pattern appears in several files. That includes files outside the steps I work through here, such as the 5.02 step and Wersja4_23, so I need to search the whole class for both spellings so none is left behind. A test should pin two cases: the splash shows when `pokazujKomunikaty` is true and stays hidden when it is false. It should also confirm the upgrade results are the same either way.